Several entity source files in RenriNex.Objects.Models.Entities carry using directives for namespaces they no longer draw on. This clutters the headers, hides each file's real dependencies and produces unused-using warnings. The imports should list only what each file actually uses, with no change in behaviour.

This file imports RenriNex.Core.Extensions, RenriNex.Objects.Models.Aspects, RenriNex.Objects.Models.Entities.Animations.Components and RenriNex.Core.StdLib, and the rest of the file appears not to use any of them. A sibling entity file in the same namespace carries the same stale Extensions, Aspects and Animations.Components imports. It looks like leftovers from an earlier layout of these types. I plan to drop only those four and keep the rest, including Components.Animations and System.Linq, because the body may still depend on them. Trimming more aggressively would risk breaking the build.

There is no runtime behaviour to test. The check is that the project compiles cleanly. Removing a using can hide an extension method the file relies on, which would show up as a missing-member error, or it can change how an ambiguous type name resolves. Before removing anything I want to confirm that no extension call here comes from Core.Extensions or Core.StdLib.